Every dashboard report view subscribes its branch combo box to the static branch-navigation event and never unsubscribes. Closed or unloaded reports therefore stay in memory and keep reacting to branch changes. Reports should only listen while they are actually on screen.

Today `ComboBox_Branch_Initialized` attaches `BranchNavigationEventDispatcher_BrachParameterSelectionChagned` to the static `BrachParameterSelectionChagned` event with a plain `+=`. It then calls the handler once with `branchParameters` to fill the combo. Nothing ever removes the handler. Because the dispatcher is static, it keeps a reference to every report view ever created, and the handler keeps running for views that are gone.

Adding a `-=` in each view's Unloaded handler would repeat the same code in every report. It also would not re-attach when a view is loaded again. Instead I want one dispatcher method that takes the view, the handler and an accessor for the combo's `ItemsSource`. It subscribes while the view is loaded and unsubscribes on Unloaded. What the dispatcher does with the `ItemsSource` accessor still needs settling; probably it lets the combo be refreshed when the view comes back. The immediate fill call stays as it is.

I need to check that Initialized does not fire again, which would stack subscriptions. A test should pin down three things: an unloaded view no longer receives the event, a reloaded view receives it exactly once, and the view can be garbage-collected. Every report view with this pattern gets the same one-line change, including the files not covered here.